The direction vector computed from a set of Euler angles comes out wrong when rotations about Y and Z are combined, so objects aim off-target. It should match the engine's own Euler convention (Z, then X, then Y) for any combination of angles.

The method takes the half-angle sines and cosines of x, y and z and builds quaternion components qx, qy, qz and qw. It then rotates Vector3.forward by that quaternion. The qy and qz terms already follow the Z-X-Y composition the engine uses. The qx and qw terms, however, subtract their triple-product term where that order calls for addition. That term is cosX·sinY·sinZ in qx and sinX·sinY·sinZ in qw. The resulting quaternion is a mix of two conventions, and it is probably not even unit length. The forward vector is therefore both misdirected and possibly scaled.

The fix is to flip those two signs so that all four components match one ordering. Rewriting the method around a different convention would also change qy and qz and break callers that already work. Single-axis rotations are unaffected, because each wrong term needs both Y and Z to be nonzero. A test should compare the output against Quaternion.Euler applied to Vector3.forward for mixed angles, including all three axes nonzero. It should also check that the result stays unit length. Whether the angles arrive in radians or degrees still needs a look.